The logic interfaces that modules program against (the model, portal, material and sound interfaces) take their vector and quaternion types straight from Axiom's math library, and they have no version in their names. This ties every module to the renderer's math types. It also means any new model capability breaks existing implementers. I want these contracts frozen under an explicit first-version name and built on the project's own maths types. A richer model contract should then be able to sit beside them without disturbing modules written against the first one.

Today `IModel` imports `Axiom.MathLib`, so `Distance(IModel, Vector3)` and the pose properties expose Axiom's types directly. `ClosestModel` refers to the unversioned `IModel`, and `GetMaterials`/`SetMaterials` and the sound methods refer to the unversioned `IMaterial` and `ISound`. Adding new members, such as a render pose or a per-frame visibility state, to `IModel` would break every existing implementer. So I freeze it as `IModel1` and let a newer model interface, probably deriving from it, carry the extra state. A marker-backed model can implement the newer one while `AddModel` still hands out the first-version type. I rename the sibling contracts the same way (`IMaterial1`, `ISound1`, and `IPortal1` in the portal interface) so their signatures stay consistent. I switch both files to `Zalralix.Maths`. Making `SetMaterials` take `params` is a small convenience that still accepts existing array arguments.

Every implementer and caller of these interfaces needs renaming, and any code passing Axiom vectors into them needs a look. The tests should check that a model placed on a marker renders at its translation turned by the marker pose. They should check that it keeps its last pose, but reports itself not visible, once the marker is lost. They should check that the closest-pair search only considers visible markers. Equality checks on the new `Vector3` must compare by value for those assertions to hold.